Three test classes each keep their own copy of the helper that clicks a ribbon command and answers its dialogs. The copies differ: only some clear the silent message stack first, and only some return the dialogs shown. I want one shared helper, so that every test reads messages from its own click only and can see which dialogs appeared.

Today EstimateWindowTests.Click is a Sub. It starts AnswerDialogsSoon with a given or new list, executes the command and stops the timer, but it neither clears the silent message stack nor returns anything. EstimateJobsTests has a private Click that does both: it calls Common.EmptySilentMessageStack first and returns the dialogs shown. PlannerGridTests has its own Click that returns the list but needs an answer and leaves the stack alone. Because of this, a test that checks Messages() after a click probably sees leftovers from earlier clicks, depending on which copy it uses.

I'll turn the shared Click into a Function. It keeps the optional answer and shown parameters, creates the list when none is passed, empties the silent message stack before executing and returns the list. Callers that pass their own list still get it filled, and it is the same list that comes back. Then I'll delete the two private copies and point their callers at EstimateWindowTests.Click. PlannerGridTests never cleared the stack, so its tests should be checked to make sure none relies on messages from before a click. A test should pin that messages read after a click come only from that click, and that the returned list names the dialogs shown.